Two things in the Exact Online integration are wrong. An Exact status of 50 shows as "Paid", but it should read "Processed". Configured VAT code lists are split on commas, but the expected separator is a slash. Because of this, a tax-free order configured with one code per slash may not resolve to the right single code.

The status mapping turns Exact's numeric invoice status into a label: 10 becomes "New", 20 becomes "Sent", 50 becomes "Paid", zero or null becomes null, and anything else falls back to the number as text. Calling 50 "Paid" claims more than we know, so "Processed" is the label I want. The VAT code resolver splits the configured vatCodes string on ',' with empty entries removed and entries trimmed. When the tax type is tax-free per ExactInvoiceBuilder.IsTaxFree and exactly one code results, it returns that code. If the setting uses '/' between codes, a comma split produces a single unsplit token. That token then gets returned as though it were one code.

I only change the separator character and keep the trimming and empty-entry removal. Settings already stored with commas probably need migrating, or their help text and any defaults need updating. That still needs a look. A test should check that "A / B" yields two codes, that a single tax-free code resolves, and that status 50 maps to "Processed".